The My Lorredex address screen can crash. If the user toggles "show only favourites", runs an address search, or clears the search before the address list has loaded, the app dies on a null list. Separately, an address whose country code matches no known country brings down the whole screen. Each of these cases should be a harmless no-op or show an empty country name. The screen should stay usable while data is still loading and when country data is incomplete.

The `ShowOnlyFavourites` setter stores the flag, raises `OnPropertyChanged`, and then rebuilds `Addresses` from `Addresses.Where(...)`. `SearchAddressCommand` filters `_addresses` through `CheckAddressFilter`. The clear-search command sets `ShowOnlyFavourites = false` and then copies `_addresses` into a new `ObservableCollection`. All of these assume the backing list already exists. If a toggle or command fires before it is populated, `Where` or the collection constructor is handed null and throws.

My fix is to guard at each point of use rather than initialise `_addresses` to an empty list up front. An empty list would blur the line between "not loaded yet" and "the user has no addresses", and whatever loads the list later probably depends on that difference. That code still needs a look before I change the initial state. In the setter I return after storing the flag and raising the notification, so the toggle is kept and the binding stays in sync. I check both `_addresses` and `Addresses` there because the setter's branches read from both. The clear command still resets the favourites flag and the search key when the list is missing.

In the `AddressVM` constructor, `FirstOrDefault` returns null when no country matches, and the constructor then dereferences it. I fall back to `string.Empty` for each language in `TranslationString` so the row still renders, and I update the doc comment, which currently states that the constructor throws.

Tests should cover toggling favourites, searching and clearing with no list loaded, and building an `AddressVM` with an unmatched country code.